The calculation screens keep their results as named sets on the server, but nothing on the screen lets a user pick one of those saved sets. Users want the grid toolbar to offer a list of the saved result names, so that choosing a name loads that set. This matters because the borrowing-volume screen now saves its rows under a chosen name and builds its report from what is on screen, so reopening an earlier calculation has to be possible. The screens also need to build and run under Mono, which has no OleDb.

This base class for the calculation screens keeps the name of the current result set in CalculationComent. In Initialize it hides the grid tools that make no sense for calculated data: DeleteSelectedRows, CopyRow and PasteRow. But it offers no way to switch between saved sets. There is already a GetCommentsList(db) query that returns the saved names, and Refresh reloads the grid, which probably filters by the current comment. So the missing part is a control that sets CalculationComent and calls Refresh.

I will put an Infragistics ComboBoxTool on the first toolbar of vo.ugeCls.utmMain, next to the tools I already hide there. I fill it from GetCommentsList inside a using block on Workplace.ActiveScheme.SchemeDWH.DB, so the connection is closed once the list is read. A separate dialog would take more work to reach the same result. ToolValueChanged fires for every tool on the manager, so the handler returns early unless the key is mine. It then copies the combo value into CalculationComent and calls Refresh. I also add a RefVariant field for the navigation variant whose results are shown, since derived screens such as BorrowingVolumeUI will need it.

A few other pieces follow from this. UltraGridEx is a class, not a namespace, and I need its nested types, such as FilterParamInfo, which the base class now returns. So the import becomes a using static. That probably brings a nested ColumnStyle into scope as well, so the one place that sets col.Style has to name Infragistics.Win.UltraWinGrid.ColumnStyle in full. For Mono, I alias OleDbParameter to Garvefen.FM.Common.DbParameterDescriptor. The code that builds parameters stays as it is, and the parameters go to the server as the product's own descriptors. An alias directive takes precedence over the type imported from System.Data.OleDb, but I still need to check that every call site uses only members the descriptor has.

A test should open the borrowing-volume screen and run the calculation, as the existing test already does. It should then check that the toolbar list holds the saved name, and that picking that name brings the same rows back into GetBorrowingData.